If the player falls off first and the last enemy's knockback then leaves it off the arena, the round flips to victory. The player already lost, so it should stay a defeat, with no win effects and no frag credit.

In EnemyManager, the victory path finds the Player-tagged object and bails out only when there is none or when PlayerState is already EPS_Victory. That guard assumes a state other than victory means play is still going. It misses EPS_Defeated. When the last enemy is removed after the player has fallen, the code still runs the victory handling. Judging from the level test's expectations, that probably means showing the Winner object and writing Frag, so a lost round gets counted as won.

I'm reversing the guard: proceed only when PlayerState is EPS_Gaming. That covers repeat victory calls and also a late win after a loss. It also blocks any other non-playing state I haven't thought of, which is safer than adding EPS_Defeated to a list of exclusions. I'm updating the comment to match.

The test should knock out six enemies, let the player fall, then drop the last enemy out of bounds. It should assert that the enemy is destroyed, the state stays EPS_Defeated, and Frag stays 0. Separately, ScenceUIControl is gaining a save of the war data after the defeat branch, and its test will check the persisted Repeated_defeats.